The web project still creates its main database context through the old `Winmax4DatabaseDataContext` name. The ValleBex data context is now exposed as `ValleBexDataContext`, so this file no longer lines up with the rest of the project and probably won't compile.

Every place here that opens the main database to look up a company's database should use the current context name. Lookup behaviour must not change.

In this file, when `innerCompanyDatabase` or `CompanyDatabase` is still null, the code builds a `ValleBex.Winmax4DatabaseDataContext` from `DatabaseTools.GetDatabaseConnectionString()`. It then passes that context to `Global.GetDatabaseFromCompanyNumber` or `Global.GetDatabaseFromCompanyCode` with the company number. The ValleBex context type is now `ValleBexDataContext`, and other files are moving to it at the same time: the web service's `Database` field, the API helper, and the background-work code with `SetCompanyStatus` and `GetDatabase`. The four constructions in this file are the remaining references to the old type. Those `Global` helpers probably take the context type as a parameter, so they likely need the new type too, and I should check their signatures.

Each occurrence is a plain one-for-one rename. Keeping a compatibility alias or subclass under the old name would leave two names for one context and hide stale references, so I won't add one. The null checks, the connection string, and the choice of number versus code lookup all stay as they are. I'll also leave the older `Winmax4DatabaseIsValid` naming elsewhere alone.

A clean build is the main check. A test should confirm that, for a given company number, the company database is resolved just as before, and that the lazy initialisation still runs only when the field is null.